The image input path hard-codes its own 32-million-pixel budget when deciding whether to downscale before OCR, separate from the PDF rasterizer's limit. The pixel budget should come from one place, so images and PDF pages obey the same cap and cannot drift apart.

In DocumentInput the downscale factor is the smaller of 1.0, the ratio of WindowsOcr.MaxImageDimension to the longer side, and the square root of a literal 32_000_000.0 divided by the decoded pixel count. That literal duplicates a budget that PdfRasterizer in FastOCR.Pdf probably already exposes as MaxPixels for page rendering. If someone retunes the PDF limit, images would silently keep the old one. The fix is to reference PdfRasterizer.MaxPixels and add the FastOCR.Pdf using. Reusing the existing constant is lighter than adding a new shared constant in WindowsOcr or here.

I still need to confirm that MaxPixels is accessible from this file. I also need to check that it is a floating-point value, or that the division otherwise stays in floating point. The denominator is already a double product, so an integer constant would still divide correctly. A test should check that an image just over the budget scales so its area stays within MaxPixels, and that a small image stays at scale 1.0.